Many UI tests no longer work against the current screens. Buttons such as the pet info Exit, the raise screen's ExitRaise, the CloseBtn and Return buttons, and the talent, upgrade and potion buttons are now each a holder with a same-named child inside it. The tests still aim at the holder, so their clicks miss the real button and the screens stay open. The title list's buy-button text and the got/not-got checks look at the wrong level too. The tests should drive the real buttons again, so each flow opens, acts and closes as a player would see it.

Today these tests reach buttons by the holder path: PetInfo plus "Exit", Raise plus "ExitRaise", "Canvas/UI_DoRaise/UI/CloseBtn", "Canvas/UI_AutoFeed/UI/OkBtn", the talent screen's "egg/Btn", the upgrade screen's head "Btn", and so on. They pass these paths to game.Click, or to game.Close along with the root of the screen they expect to disappear. In the current layout each of these buttons probably has a child with the same name, and that child is what takes the pointer. A click on the holder then does nothing, and Close fails because "Canvas/UI_PetInfo" or "Canvas/UI_RaisePet/UI" never goes away. Some paths already have this doubled form, such as "Canvas/UI_OpenEgg/UI/Content/CloseBtn/CloseBtn" and "Canvas/UI_Home/ML/PetInfo/PetInfo". That tells me the doubled shape is the project's convention, not a one-off.

I could make game.Click look downward for a child holding a Button whenever the target has none. I would rather not. The tests are meant to name exactly what they press, and a helper that guesses would hide a wrong path or a screen that moved. So I spell out the inner node wherever one of these buttons is clicked or closed: "Exit/Exit", "ExitRaise/ExitRaise", "CloseBtn/CloseBtn", "Btn/Btn", "potionBtn/potionBtn", "UpgradeCloth/UpgradeCloth", "TalentBtn/TalentBtn", "OkBtn/OkBtn", "start/btn/btn" and "top/Return/Return". The second argument of Close, the screen root, stays as it is.

Plain presence checks are a separate case. WaitFor(head + "Btn"), WaitFor(talent + "egg/Btn") and WaitFor of the potion or upgrade button by holder path only wait for the screen to build, and the holder appears with it. I leave those alone. The title rows are different, because their content sits under the inner node. The cost text becomes "btn_notGet/btn_notGet/Num". The checks that row 0 shows the got button and not the buy button move to "btn_got/btn_got" and "btn_notGet/btn_notGet", since the inner node is probably the part the row turns on and off. I should check in the scene that the inner btn_notGet really is missing for the title in use, and that the holder is not the part hidden, or that null assertion will still fail.

The negative talent test also clicks TalentBtn for a pet that does not qualify, then asserts UI_Talent never opens. With the holder path it would pass for the wrong reason, since nothing would be clicked at all. The inner path makes it test the real refusal.

The same restructure reaches other test files, and they need the same care. The friend screens need CloseBtn, Exit, VisitFriend, Like/UnLikeFriend, MoreBtn, SwitchBtn and Return updated. The work screen needs GetBtn and NoteBtn, and its column paths become "itemParent/itemParent/Name". The shop needs BuyOne and buyBtn. Checks that a button is gone, like Find(Info + "UnLikeFriend") or Find(Work + "GetBtn"), keep the holder path, which probably still means the whole button was removed. Other suites I have not touched yet may hold more holder clicks, and a search for them is still needed.

For verification, each test's final Close is the check that matters. It clicks and then asserts the screen root is gone, so a stale holder path shows up right away. Beyond that, the state changes should hold after the real clicks: the potion count drops by one, the head slot reads "Head Lv." one higher, the auto-feed screen closes on OK, and the trainer screen opens from the rank list's start button.